When the pedestal command lists castle owners in chat, the names are split into several messages, and the size check treats the first chunk differently from later ones. Every chunk should be measured the same way, against the same worst case, so that no message risks going past the chat length limit. The small repetitive entity-manager locals nearby should also be tidied up.

Today the loop builds `proposedMessage` and then measures `messageToCheck` for the length test. For the first chunk that includes `prefix` plus the total line. For later chunks it includes only the proposed names plus `totalLine`. So later chunks are sized against a larger budget than the first. If anything prefix-like ends up on a later chunk, that chunk can run past `maxChatLength`. I'm not sure the later chunks carry the prefix, so I'll treat this as probable rather than certain. Always including `prefix` in the measurement is the simplest fix and errs on the conservative side. At worst a later chunk breaks a little early, and it never overflows. That matches the intent already stated in the comment, that every chunk is measured as if the total line were appended. I'll leave `isFirstMessage` for whatever else still uses it. The `messageBuilder.Length > 0` guard stays as it is, so a single oversized name still lands in its own chunk rather than looping forever.

Separately, I'm inlining `VAMP.Core.EntityManager` where a one-use `entityManager` local exists, both in the query setup and in the owner `Exists` check. That is a pure cleanup.

A test should feed enough names to force several chunks. It should assert that every sent message is at most `maxChatLength` and that the final chunk still fits the total line.